When a match ends by knockout in round 1, no round points have been recorded. The end-of-game averaging then divides zero by zero, so the player and AI point totals stored in GameConstants come out as NaN, and the debug prints divide again. A knockout with no rounds should give totals of 0.

At the end of the game, LevelManager adds up GameConstants.plRoundPoints and aiRoundPoints into playerPoints and aiPoints. It then divides each sum by its list's Count and stores the result in totalPlayerPoints and totalAIPoints. If round 1 ends in a knockout, both lists are empty, so the division is 0/0 and gives NaN. That NaN then goes into the stored totals and probably into whatever later reads them for scoring or display.

The smallest fix is to divide by Mathf.Max(1, Count). A zero sum over an empty list then gives 0, and every non-empty case averages exactly as before, so rounds of 7 and 5 still give 6. I prefer this to a separate branch for an empty list because both averages keep one shape. I'll update the comment to describe the knockout case.

The "My points" and "Enemy points" prints currently divide the already-averaged value by Count a second time. That is wrong even in normal games, and it gives NaN in the empty case. They should print the stored averages directly. A test should end a game with both lists empty and assert that both totals are 0, not NaN.